In the package model, removing coins, diamonds or cream repeats the same update-and-notify code that adding them uses. The two paths can drift apart. A removal should behave exactly like an add of the negative amount, so any later change to adding also covers removing.

Right now DelCoin, DelDiamond and DelCream each subtract num from their field themselves. Each then calls NotifyPropertyChanged with the property name and a NumChangeArgs whose Num is -num. AddCoin, AddDiamond and AddCream probably do the mirror image with +num. That means the logic is written twice per currency, and anything added to an Add method, such as extra bookkeeping, silently skips the Del path. I am doing the same kind of cleanup in LucasModel's setters. The simplest fix is to have each Del method call its Add method with -num, so one body owns the update and the notification.

Before I do this, I need to read the Add bodies. If any of them clamps values, rejects negatives, or counts "gained" amounts for tasks, routing removals through it would change behaviour, and I would have to handle that first. DelEnergy probably needs the same look. A test should check that DelCoin(5) lowers Coin by 5 and raises a single "Coin" notification with Num equal to -5. It should check the same for Diamond and Cream.